The gateway client tests never check how an evidence file's content link is requested. Nothing confirms that the request goes to the right file and carries the agency the caller names, or that the returned link reaches the caller. A regression could send requests for the wrong agency unnoticed.

The tests in this class already drive clients through GatewayClientsTestHost. The pattern is to queue a canned gateway reply, start the client, and assert on what the gateway received. The manifest test does this for ISpecClient, but the FetchFileContentLinkAsync call on IEvidenceClient has no such coverage. If the URL building drops or mangles the agency query, or the response's contentLink is not mapped, nothing fails today.

I'll add one test in the same style. It replies 200 with a small JSON body holding contentLink. It calls FetchFileContentLinkAsync with "ev-1" and "agency-1" and asserts two things. The full absolute URI of the single received request must have the file id in the path and agency as a query parameter. The returned link's ContentLink must equal the value from the body. Checking the whole URI, not just its parts, pins down the path shape and the query together. Using Single() also confirms exactly one request is made. No production code changes; if the test fails, the client itself needs a look.